Random-route traffic cars follow the wrong speed limits. When the navigator draws further waypoints, each waypoint's limit either lands one slot late or is not stored at all, so a car on a long route does not take W10's limit and does not take the finish's limit when it parks. Separately, a waypoint's brake zone clears as soon as any one bot leaves, even while another bot is still inside. Cars should obey each waypoint's own limit and keep braking until every bot has left.

In AIRandomNavigation, when a car reaches a RandomFinishWaypoint, that waypoint becomes slot 0 and the chain is drawn again. In that path, waypointsMaxSpeed[j + 1] takes waypoint j's MaxSpeedInWay, so each limit sits one slot after its waypoint. The other drawing loop fills waypointsCont[i + 1] but never writes waypointsMaxSpeed at all. I will store each speed at its waypoint's own slot in both paths, which matches how the comment says waypointsIntion reads them. RandomWaypoints sets brakeZone to false on any bot exit, so I will count bots entering and leaving and set brakeZone to botsInside > 0. A plain flag cannot handle overlapping cars.

The current three-point City scene is too short to exercise drawing on, so the route grows to W0 through W11: W1 has limit 2, W10 has limit 3, the rest 1, and W11 is a parking finish. The random-route car should then carry only AIRandomNavigation, so TrafficCar adds AICircleNavigation only for the loop car, and ParkingAI must null-check each navigator before disabling it. The test should drive the car through W2 to W10 and expect limit 3, then move it to W11 and expect parking with the handbrake on and limit 1. For the brake zone, the test sends both bodies into route[5], sends one back out, and expects brakeZone still to be true.